The PIR-130 / PIR-230 support only works over DCON. When a module is set up to use Modbus RTU, the module page cannot read temperature or humidity, cannot set or clear the high temperature alarm, and cannot change the PIR settings such as sensitivity and buzzer mode. We want the same page to work end to end on a Modbus module. It should show the same status and settings it shows for a DCON module, and the same error handling should apply when a value is refused.

Today every routine in AIProtocol and DIOProtocol builds a DCON command and hands it to io.SendDCON. For example, ReadAI sends '#' plus the channel, the alarm routines send @DA, @EA, @HI, @RH and @CHC0, and GetConfig and SetConfig use $AALC codes parsed as hex. Nothing looks at io.useProtocol, so a Modbus module gets DCON strings it cannot answer. I plan to branch on io.useProtocol >= 1 at the top of each routine and go through io.SendModbus with a register map for the device. The map gives input registers for °C, °F and %RH (x 100), discrete inputs for the relay and alarm state, holding registers for alarm mode, high limit, sensitivity, luminance, ON time and buzzer mode, and a coil to clear the latch. The CRC goes with the map.

I am passing the register number into GetConfig and SetConfig rather than writing separate Modbus methods. That keeps one public API for the form, and the form should not need to know the protocol. Values are scaled: the limit and the readings are x 100, so the form has to format and parse them for Modbus. That part of the form still needs a look.

The test should pin the whole Modbus flow on PIR230. It opens with preset holding registers and checks that the limit reads "30.5" and the combo indices match. It checks the formatted AI and humidity labels and the relay text. It sets the latch mode with a 25 limit and checks that hold[0..1] becomes {2, 2500} and that "Alarm Latched" appears. It raises the limit, clears the latch, and then writes the sensitivity and buzzer registers. RefusedValue_ReturnsNonZero also gains protocol 1, so a Modbus exception must return non-zero.